Two Player tests in Recording.Tests play a loaded recording until the player stops. They wrap the Player in a using block, and disposing it right after the Stopped state is raised can collide with the player's own timer thread, which is still leaving Stop at that moment. This makes the tests unreliable. They should check playback without that race.

Right now each test loads the recording through a Reader, creates a Player inside a using block, attaches a PlayerLog, starts playback and waits on log.Stopped or log.First. The Stopped state is raised from inside Stop, which runs on the player's timer thread. So when the test thread sees the event and leaves the using block, Dispose can run while that thread is still inside Stop. The test then fails or hangs for reasons unrelated to what it checks.

I will keep the scoping braces but create the player as a plain local, with a comment explaining why it is deliberately not disposed. The reader stays in its using block. Another option is to make Dispose wait for the timer thread, or to raise Stopped only after Stop returns. That would change Player itself, and it probably still needs a look separately. These tests should keep pinning only that Stopped and First fire within their timeouts.